When a switch's last case ends with GotoNext steps that only fall off the end of the switch, those steps are still bound into Code3. The rules that move the default behind the last case (PatternClosure.3, SegmentMatchClosure.2) already drop that fall-through. Code3 should drop it the same way, so that the moved default takes over that flow and the generated code stays consistent.

Right now BindOperandHeadRange binds Code3 to a SegmentAtom that runs from exp all the way to Compound.nil. That means it includes any GotoNext forms at the tail of the last case. Those forms are the fall off the switch's end. Once a default is placed behind that case, the default should handle that flow instead. The closure rules that move the default already leave out the GotoN, so Code3 is out of step with them. The iseg parameter stays unused here, as it already is.

I'll keep a single segment and just cut its end. I walk the list once and track the position after the last element that is not a bare GotoNext. That is any element where WfeHelper.wfeFunctorCheckExpression with TranslatorSymbols.GotoNext returns null, or a GotoNext whose cdr is not nil, meaning it carries arguments. After the loop, end points at the trailing run of bare GotoNexts. If there are none, end is nil and the result is the same as before. If every element is a bare GotoNext, end stays at exp and the segment is empty. Tests should cover all three cases, plus a GotoNext with an argument in the trailing position, which must be kept.